Shutting down the GPU encoder has a race. A Media Foundation event callback can still be running, ending one event and asking for the next, while disposal releases the event generator underneath it. That can touch a released COM object during teardown, or queue a fresh request after we meant to stop. Stopping event delivery should be a clean handoff: once it returns, no callback is using the generator and none will start using it. The duplication setup also has to build against the current name of the output-duplication description type.

Right now `EventPump.Invoke` reads the volatile `_stopped` flag once at the top. It then calls `EndGetEvent`, forwards the event type to `_onEvent`, and, if still not stopped, calls `BeginGetEvent` again. Every exception is swallowed. The flag only blocks callbacks that arrive after it is set. A callback that has already passed the check keeps using `_generator`. If teardown releases the generator at that moment, `EndGetEvent` or `BeginGetEvent` runs on a released object. The flag alone cannot close that gap, because checking it and using the generator are two separate steps.

I will add a private lock object. `Invoke` does its check-and-use inside that lock, and a new `Stop` method sets `_stopped` and disposes `_generator` under the same lock. So `Stop` waits for any callback in progress to finish, and any later callback sees `_stopped` and returns `Result.Ok` without touching the generator. I am keeping the pump as the owner of the generator's release so the ordering lives in one place. The other option, having the encoder dispose the generator and just flip the flag, is the racy pattern I am removing. One risk is that `_onEvent` now runs under the lock. If a handler ever calls `Stop` on another thread and waits for it, that could deadlock. I believe the handlers only signal events, but this needs a check.

The encoder's `Dispose` must call `_pump?.Stop()` before it releases the codec, the transform or the activation objects, so no late event reaches them. Separately, `duplication.Description` now returns `OutduplDescription`, probably after a library rename, so that local's type changes too. A test should stop the pump while a callback is in progress. It should then check that the generator is disposed exactly once, after that callback returns, and that no further `BeginGetEvent` is issued.